The hex background grid in MainWindow hard-codes its purple colour as literal RGB values (168, 85, 247). It should take its colour from the window's shared accent colour, so the grid stays in step with the rest of the theme and is not left behind when the accent changes.

Right now the hex layer's DrawingBrush uses a pen built from Color.FromArgb(0x22, 168, 85, 247). That is a copy of the accent written out by hand. The comment calls it light purple #A855F7. If the accent is retuned, this copy drifts out of sync with the accent. Most of the related edits follow the same pattern of swapping literals for shared values, for example ThemeBaseAccent for the status dot and PrivacyPolicy.PolicyVersion in place of "1.0". I'll build the colour from the R, G and B of AccentColor and keep the 0x22 alpha and the 0.4 pen width.

I could store a ready-made translucent brush for this, but that adds state for a single use. Taking the channels keeps the per-layer opacity here in this method. The brush is frozen once it is built, so the grid picks up the accent only at build time, not on later changes. I should check that AccentColor is set before this code runs and that it is really the purple the comment describes. A test should check that the grid pen's RGB equals AccentColor and its alpha stays 0x22.